In the scenario sprite code, the evaluated layer order sits in a local named `phi`. The name says nothing about what it holds, and the same meaningless name is used in several other scenario files. Rename it to describe its contents so the sorting-index logic reads clearly and stays easy to maintain.

Right now the code evaluates `this.sprite.order` into a local called `phi`. It then branches on whether a recorded sprite exists. An existing sprite takes `phi.Value` when the order has a value and otherwise keeps `prevIndex`. A new sprite throws a UnityException asking for an order of layer when `phi` has no value, and otherwise sets `this.index` from it. The logic is sound. Only the name hides that this is the layer order, so anyone reading it has to trace back to `sprite.order` to understand it.

I'll rename it to `order`, which matches the field it comes from. The same cleanup applies in the other scenario files: the movie-seen flag becomes `seen` and the expression lookups become `expression`. No behaviour changes. The HasValue checks, the fallback to `prevIndex`, and the exception stay as they are. Existing tests that cover both the new-sprite and existing-sprite paths should keep passing unchanged.